The test suite is being rebalanced: effort goes into end-to-end tests through the main form, such as overlapping-line deconvolution and 3D processing, and some narrow unit tests should go. The dialog's Hz/ppm round-trip test is one candidate to drop.

Today the dialog tests include one that fills freq_0 with "1000.0000", freq_11 with "-200.0000" and freq_5 with "x" on a 400 MHz dialog. It picks PpmRadioButton and expects shift_unit 1, "2.5000", "-0.5000" and "x" unchanged. It then picks HzRadioButton and expects the original strings back in freq_0 and freq_11. Alongside it sits the test that setting the unit marks loaded values without converting them, and that one stays. I am removing only the switching test. I am not rewriting it, because the aim is a leaner suite whose weight sits on whole-program paths run through the main form.

The cost is real. Nothing left in this file checks the conversion by SF, the round trip, or that a non-numeric entry is left alone. Before dropping the test I need to check whether some other test exercises the unit switch. If none does, that coverage is gone.

The remaining test still pins that an assigned unit does not convert. No other code in this file depends on the removed test, so nothing else here has to change.